The test for holding Fire1 only checks that the left arm ends up aimed at its target after 30 frames and returns on release. An arm that snaps straight to the target would still pass. The test should also show that the hand moves gradually from its rest position toward the target.

Right now the test builds the level, sets the Fire1 axis, runs 30 frames, and then checks the end state. It expects `limbL.transition` to be between 0.99 and 1, and the angle between the hand and the target, measured from `upperArm`, to be within 1 degree. An instant jump would pass these checks, so the blending itself is never tested. To catch a jump, I first run one frame so the hand settles, and record the rest position. After pressing Fire1 I run only 3 frames and check that the hand is strictly partway. Its distance from rest and its distance from the target should each be at least 0.01. Each should also be no more than the full rest-to-target distance. Then I run the remaining 27 frames, so the existing end-state checks still happen after 30 frames.

The 0.01 floor is there so the check fails if the hand has not moved, or if it is already sitting on the target. The upper bound rejects positions that overshoot the target or end up far away from both points. Other test files in this change are adding time caps to their wait loops, but that is separate from this test.